When the avatar customizer opens, the preview of the player's avatar is not refreshed to the current avatar with the customizer theme, and the HUD loading indicator can stay up. When it closes, the preview stays on and the HUD stays hidden. Opening and closing should leave the screen consistent.

Today the customizer's OnOpen only calls base.OnOpen, resets _lookChanged, updates the mode settings and shows the desired menu, mapping NAMEBADGE to COLORS. It never touches the avatar viewer or the HUD. So the preview can show stale or wrongly themed content. Whatever loading state the HUD was in when the window was requested also stays on, and nothing restores things afterwards. I want the window to own that setup and teardown itself. Leaving it to each caller means every entry path has to remember it.

On open, I refresh UI_AvatarViewer with UserInfo.Me.User.CurrentAvInfo, pass false, and use ThemeSelection.customizer, then turn off the HUD loading state. I guard the viewer call for a null instance, because the viewer may not exist in every scene. On close I add an OnClose override. It calls base, turns the viewer off with the same guard, and makes the HUD visible again. UI_HUD.instance is not null-checked and still needs a look. A test should open and close the customizer from the lobby, then check that the viewer is off and the HUD is visible again.